Several source files in PRINENOR.Controls import namespaces they never use, such as the Reports, XTERS485, Hart, ResetPassword, RTSACP and SnapOn view and view-model namespaces, and PRINENOR.Controls.Resources or Constants elsewhere. This clutters the headers and ties the files to namespaces they do not need. Remove the stale imports without changing behaviour.

This view-model file in PRINENOR.Controls.ViewModels imports PRINENOR.Controls.Reports.ViewModels and .Views, XTERS485.ViewModels and .Views, Hart.ViewModels and .Views, ResetPassword.ViewModels and .Views, RTSACP.ViewModels, and SnapOn.ViewModels and .Views. As far as I can tell, nothing in the body refers to types from those namespaces, so they are dead imports. Other files have the same problem with PRINENOR.Controls.Resources and PRINENOR.Controls.Constants, and I'll clean those up too. I'm keeping the parent imports, including PRINENOR.Controls.Reports, ResetPassword, Shell, Events and Dialogs, because types there, such as UpdaterView in Reports, are probably still referenced.

The risk is an ambiguity or lookup change. A type name might be found today only through one of these sub-namespaces, and removing the import would break the build. The alternative is an extension method that resolves differently afterwards. So I'll check each dropped namespace against actual usage in the file, not just its name. There is no runtime behaviour to test. The check is that the project compiles with no new errors or warnings and that the views still load the same view-models.